The test helper that submits a page's form encodes field names and values with URI escaping, not the form-urlencoded style that browsers use. Tests should post bodies encoded the way a real browser would, so the server sees what a user's submission would produce.

The form-submit helper builds the body by joining each key and value from `form` with `&` and `=`, passing both through `Uri.EscapeDataString`. It then resolves the form's `action` against `Url` and sends the UTF-8 bytes. `EscapeDataString` is meant for URI components, so a space becomes `%20` where a browser sends `+`, and the set of characters it leaves alone may differ from the form-urlencoded rules. On older frameworks it probably also throws for very long strings, which a large textarea value could reach. The request then differs from a browser submission in ways the server-side decoding could notice.

I'll use `WebUtility.UrlEncode` for both key and value. It already comes from `System.Net`, the namespace `WebUtility.HtmlDecode` uses in this file, and it follows form encoding, with spaces as `+`. The null-to-empty fallback stays, and the action lookup and send step do not change. A test should post a value with spaces, `&`, `=`, `+` and non-ASCII text. It should check that the body carries `+` for spaces and that the server decodes each field back exactly.